The SQLite helper class leaks resources. The query and non-query methods open a connection, command and data adapter and never dispose of them, so connections and file handles pile up and the database file can stay locked. The batch transaction method runs its statements outside the try block, so one failing statement throws past the rollback, leaving the transaction open and the connection unclosed. The parameterized execute method also never disposes its command. Every path, success or failure, should release what it opens, and a failed batch should roll back cleanly and return false.

Right now the DataTable query method and the ExecuteNonQuery-style method each get a connection from getConnection, build a SQLiteCommand (and in the query method a SQLiteDataAdapter), use them, and return. Nothing is disposed or closed. In ExecuteNonQueryByParam the connection is already in a using block, but the command built next to it is not. With SQLite this probably leaves connections open until the garbage collector finalizes them, which can hold the database file locked and cause "database is locked" errors under repeated calls.

The fix I want is to wrap each of these disposables in a using block. For the connection I put using around the existing null check. A using on a null reference is allowed and simply skips disposal, so the `conn != null` branch and its else path keep working. Inside, the command and the adapter get their own nested using blocks. The query method still returns dt from inside the block, and the non-query method returns count after it. Disposal happens as control leaves the block, whether it returns or throws into the existing catch. In ExecuteNonQueryByParam I stack a using for the command on top of the connection's using. That keeps both in the same scope without restructuring PrepareCommand.

The transaction method is the worst case. Its loop of ExecuteNonQuery calls sits before the try, so an exception from any statement skips both Commit and Rollback, and the transaction, command and connection are all left dangling. Moving the loop inside the try means a failure lands in the catch, which rolls back and closes the connection. I also add myCmd.Dispose() to the catch so it matches the success path. I keep the explicit Commit/Dispose/Close calls here rather than switching to using, so the change stays small and the method still returns true or false.

Still to check: whether getConnection hands out a shared or cached connection. If it does, disposing it in these methods would break other callers, so I need to look at it before committing to this. Tests should show that a failing statement partway through the batch rolls back the earlier statements and returns false. They should also show that many repeated query and non-query calls leave the database file free to be deleted or reopened afterward.